Boolean operations in the solid-modelling code name their mode through many different spellings: Intersect, Subtract, Difference, Union, BoolAdd, BoolSubtract, eOpUnite, Cut. The code should use the single naming of the current geometry API for join, cut and intersect, so that it builds and reads consistently.

In this file the cutting routine works in two steps. It first builds the cut fragment by appending the solid body and extruding the profiles with an intersect operation. It then sets NextFeatureID and extrudes the same profiles with a subtract operation. Across the project the extrude calls spell the same operation in different ways, for example Subtract here, Difference and BoolSubtract elsewhere, and Union, BoolAdd and eOpUnite for joining. I take the mapping to be kIntersect for intersection, kCut for every subtraction, and kJoin for every union.

The change is a rename only. The call arguments stay as they are, and so does the order: the feature ID is set before the cut, and the inverse transform is applied afterwards. Other places need the same renames, including PartFeatureOperation.BoolSubtract, which becomes Cut, and the SegPlType values used in the tests. A test should check that an intersect followed by a cut produces the same volumes as before.